The memory-transaction path in the wall display-rep wrappers hands the owning wrapper to the transaction through an `as IDisposable` cast. If that cast ever fails, it yields null instead of an error. The transaction would then register nothing, and the native object would never be freed. The wanted outcome is that registration hands the real wrapper over, with any type mismatch caught when the code is built. This should hold the same way in every generated wrapper.

Today, when `mt` is non-null, each factory path builds two wrappers over the same `cPtr`. The owning one is created with `true` and passed to `mt.AddObject(... as IDisposable)`. The non-owning one is created with `false` and returned as `AECDbDispRepWall`. Without a transaction, the caller gets the owning wrapper. The weak spot is the `as` operator: on a type mismatch it quietly produces null. The transaction would then hold nothing, the pointer would go unreleased, and no one would notice. An explicit `(IDisposable)` cast would at least throw, but only at runtime. I would rather pass the helper's result straight to `AddObject` and let the compiler check it against the parameter type. I still need to confirm which `AddObject` overload that resolves to and what `odrxCreateObjectInternalUniversal` returns.

The owning/non-owning split stays exactly as it is. Only the registration argument changes. The same pattern exists in `AECDbDispRepWallGraph`, `AECDbDispRepWallModel`, `AECDbDispRepStairXSection`, `AECDbDispPropsStairPlanCommon` (including its `OdDbObjectId` returns) and `AECGrip`, and probably in the generator template too. Those need the identical edit so they do not drift apart. A test should check two things. Under an active transaction, the registered object must be non-null and the native object must be released exactly once when the transaction ends. Without a transaction, the returned wrapper must own and free the pointer.